The campaign day code in ConfigGame is hard to follow because its locals have generic names like list, array and flag. They say nothing about what they hold: the pool of campaign types, the shuffled order saved as itemCampaignRandomIndex, and whether every campaign is done. The names should say what they mean, without changing the shuffle, the save or the reset behavior.

setDay stores the day in dataStateGame.daySurvive. It then fills a list with 1 through 4 using four Add calls. It draws a random element four times with Random.Range(0, list.Count), copies each draw into a four-slot int array, and removes it from the list. That gives a random permutation, which goes into dataStateGame.itemCampaignRandomIndex before Save(). Later in the file, a loop over j from 0 to 3 clears a boolean called flag whenever isCampaignFinish(j) is false. If flag stays true, the code calls resetCampaignData. Nothing is broken here; the problem is only that the names hide the intent. Other config classes are getting the same kind of cleanup, with isCreateData replacing isCreateDataGun and getDataMecha replacing getDataGun.

I'll rename the pool to listTypeCampaign and the array to itemCampaignRandomIndex, to match the field it is written to. flag becomes isAllFinish. I'll also swap the four Add calls for a collection initializer, which builds the same list of 1, 2, 3, 4. I'm not switching to a Fisher–Yates shuffle or LINQ, because that would change how random values map to outcomes. A test should check that itemCampaignRandomIndex is always a permutation of 1 through 4 with length 4. It should also check that resetCampaignData runs only when all four campaigns are finished.